The presenter's search-history bookkeeping casts each saved configuration history to IList<string> before updating it. These casts look redundant and add noise. As part of a general tidy-up, the code should read plainly while saved histories keep exactly the same ordering and truncation as before.

When a search runs, the presenter calls SearchAndAdd on the on-screen histories and then on the four saved histories in _configuration: SearchStringHistory, SearchPathHistory, IncMasksHistory and ExcMasksHistory. Each saved history is cast to IList<string> in that call. The model code elsewhere calls AddRange on these same properties, so they are probably concrete List<string> instances. That means the conversion to IList<string> is implicit and the casts do nothing.

Dropping the casts is simpler than adding a typed local or changing the parameter type of SearchAndAdd. Before I do it, I need to check two things. First, SearchAndAdd must not have an overload that a bare List<string> would bind to in place of the IList<string> version. Second, each property's declared type must actually implement IList<string>, or the code will no longer compile. Nothing else has to change. A test should confirm that after a search, each saved history has the new entry at the front and is truncated the same way as before.